The resource query methods that look up equivalent resources are misspelled "Equvialents", both in the query class and at their call sites in the repository. This makes them hard to find and awkward to call. They should be spelled "Equivalents" so the public names read correctly.

Today the repository's two lookups, by resource id and by NOBB number, build a ResourceQueries and call GetResourceEquvialentsByResourceId and GetResourceEquvialentsByNobb. Both carry the same transposed "Equvialents" typo. I am renaming them in ResourceQueries to GetResourceEquivalentsByResourceId and GetResourceEquivalentsByNobb and updating the two call sites here to match. The LastException check after each call and the return of the result stay as they are.

I am not adding forwarding aliases under the old names, because a clean rename is simpler. Any other callers of the old names would break, so the project still needs a search for them. The endpoint path "EquivalentResourcesFromResouce" also looks misspelled, but it is a server route, so I leave it alone. While I am in ResourceQueries I am replacing the interpolated strings with doubled braces with plain literals, which produce the same {id} placeholder. A test should confirm that both repository methods still reach the correct endpoints and still throw any LastException.